The infinity tower lobby converts every leaderboard score, my own score and the current gold amount to decimal before handing them to the ranking rows, my-rank panel and gold label. Those helpers can take the values directly, so the casts are noise. I want the lobby to pass the values as they are, with the displayed rankings and gold looking the same as today.

In the leaderboard loop, CInfinityTowerLobbyUI fills each all-time or weekly CRankingItem by calling UpdateRankItem with the list position, the player name and gcScore.score cast to decimal. My own entry goes to SetMyRank as the rank, the score cast to int for the wave label, and the score cast to decimal. UpdateUI passes CCommon.curGold to CCommon.NumberToString after casting it to decimal. Nothing else is changing with this, so UpdateRankItem, SetMyRank and NumberToString probably already accept the raw score and gold types, either directly or through an overload. I still need to confirm which overload each call resolves to once the cast is gone, so that no conversion I haven't checked happens quietly.

The fix is to drop the four decimal casts and pass gcScore.score, myScore.score and CCommon.curGold unchanged. I'm not adding new overloads or changing parameter types, because the callees handle these values as they are. The (int) cast for the wave argument to SetMyRank stays, since the comment says the wave label drops any fraction. The gem label's ToString("#,##0") formatting is left alone. A test or manual check should compare the ranking rows, my-rank panel and gold label before and after on the same data, including a large gold value and a score with a fractional part if the type allows one, to confirm the text is identical.